The live window's peek and line-profile code picks its data layout from several different `LineProfileWindow.DataStructure` and annotation-mode names. In places it even labels three-channel data as polarized. Three-channel frames need to reach the peek window as colour (BGR) data and all others as grayscale, using one consistent vocabulary across the partial class. Clearing the status notifications should also reset the connection notification.

Right now the peek-window update in this file sends three-channel frames as `DataStructure.POLARIZED` and everything else as `MONO`. Its comment says the same thing, which is wrong: three channels here mean colour data, not polarization. Other parts of the partial class refer to the same concept as `RGB`/`MONO` or `Color`/`Monochrome`, and annotation checks use `DEFAULT` or `DrawLine`. The enums appear to be settling on `BGR_48Bit`/`GRAY_12bit` and `NONE`/`MEASURE_LINE`, so every call site has to move together or the build breaks. I'll switch this peek branch to `BGR_48Bit` when `Channels == 3` and `GRAY_12bit` otherwise, and fix the comment to say colour (BGR). The horizontal and vertical profile calls and the other peek paths need the same mapping.

In the reset routine that restores status-strip colours and stops `m_timerSaveNotificationFlash`, `tsslConnectionNotification` is never touched. Its text and highlight would linger. I'll set its back colour to `SystemColors.Control` and clear its text.

A test should check that a three-channel frame reaches the peek window as BGR, a single-channel frame as grayscale, and that resetting notifications leaves the connection label empty.